In the maker games, holding a shake on for several frames counts as several shakes when it should count as one. The same happens when the freeze gun keeps moving over the tray in Cold Candy Rocks or over the soda bottle in the soda maker. The extra shakes push the step forward too early. After shaking, the tray or bottle can also be left tilted when it should settle upright. A continuous shake should count once, and the object should come to rest with no tilt.

The soda test today tilts the device for 2.5 seconds, levels it, and then presses the screen-two button twice. It never checks whether that one long tilt already moved the step on. On the freeze-gun screen, the soda test runs Stir over the bottle and then only looks at coins and calls Done. Nothing checks the rest angle. So the bugs, where a held shake is counted every frame and the object is left at an odd z rotation, pass without notice. The cause is probably shake detection that counts per frame instead of per shake start, plus a shake animation that ends mid-rotation. I still need to look at SSScreen2Manager, SSScreen3Manager and CCRScreen7Manager to confirm that.

The fix belongs in the screen managers. A shake should register only when it starts, and the shake tween should finish back at zero rotation. The alternative is to clamp or debounce in the input layer, but that would affect every screen's tilt and drag handling, which is more than this needs. Edge cases are a tilt that stays on past the shake duration, and a freeze gun that keeps moving across the object for many frames. Both must give exactly one count. The final angle must be exactly 0, and not something near 360, since eulerAngles wraps around.

For tests, the soda flow should assert NextShown is false right after the long tilt is released. It should also assert that sodaBottle's eulerAngles.z equals 0 after the stir and wait. A new Cold Candy Rocks test in booth 1 should go through flavour, tilts and skips to the freeze gun, stir, wait 5, then assert that the bowl's z angle is 0 before Done.